The test suite has no check that a player's attack in combat shows its feedback. When a monster attacks, the enemy turn-start, jump, landing and hit (or critical hit) effects should appear. A damage number should pop up and then fade away and be destroyed. While this happens the combat music state should be set, the area's ambience should have started, the area's sound bank should be unloaded, and a combat feedback sound should play. Without a test for this, a regression in the visual or audio feedback of a fight would go unnoticed.

The existing tests in this file already drive the game through its host. They boot it, pick a starter in Pilgrim's Rest, and can record the audio events into a log with AudioLog. Nothing yet ties together what a single attack shows and sounds like. I want one scenario that goes from the start of a run into a fight, plays one attack, and watches what appears frame by frame.

To reach a fight I follow the same path as the combat tests' setup. I use the starter-selection command sequence, then call StartRunAnimation on the NextAreaInteractable and step the engine. Next I fill the party from CombatContent.PlayerMonsters. Each monster is added only while MonsterManager.Instance.Active.Count is below MAX_ACTIVE_MONSTERS and the monster is not already owned. Then I call StartCombat with CombatContent.Encounter() and step until the combat menu is open and selecting. I write these steps inline instead of calling the CombatTests helper, because the whole setup has to run inside the AudioLog callback so the area's state, its ambience and the bank unload all land in the log. That helper's path is also being changed to walk to the portal, which is probably part of why I keep my own route here.

Effects and damage numbers are short-lived, so a single check after the attack would miss them. Two Confirms pick the attack and its target. After that I step 300 frames one at a time. On each frame I collect the names of every CosmeticVfxAnimator and every DamageNumber that exists. I use a set for the effect names and keep the DamageNumber references in a list. The hit effect depends on whether the attack crits, so I accept either HitFx(Clone) or CriticalHitFx(Clone). The combat feedback sound varies too, so I only check for a log line starting with "event Play_sfx_cmbt_fb_".

The test should pin down several things. The list of damage numbers must not be empty. Every collected DamageNumber must now compare equal to null under Unity's destroyed-object equality, which shows the number faded out and was removed rather than left behind. The log must contain the pilgrimage-path area state, its ambience event, the combat music state and the bank unload.